Two handoff tests are harder to read than they need to be. The resume test clicks the visible "Close" button by digging through the form's controls inline, even though the app driver already offers a way to press a button by its text. The startup test reads the current process id twice, once for the descriptor and again in the test body. Both tests should read plainly and keep their behaviour.

In the resume test, the `App.Wait` loop keeps trying to close the window until the observer writes `observer/result`. The comment says Close is ignored until the observer has seen the resume end. Right now each attempt calls `app.Read` and finds the single visible `Button` with text "Close" through `f.Controls.OfType<...>().Single(...)`, then calls `PerformClick`. The driver's `app.Press("Close")` probably does the same thing. Before I swap it in, I still need to check that it also only matches a visible button and fails when there isn't exactly one. The loop body becomes one line, and the condition and the "1223" assertion stay as they are.

In `OnlyTheProductsOwnStatusDecidesTheStartup`, the pid passed to `Descriptor` and the pid used to build the foreign statuses (`pid + 1` and the two bare `pid` entries) have to be the same value, because the test checks that only the product's own pid, run and nonce count. Reading `Process.GetCurrentProcess().Id` once, before the `using` blocks, gives that value a single source. The descriptor can then take `pid` directly. The expected "pending" result for each foreign status is the same. Neither test should behave differently, so running both is enough to check this.